The window attribute on the logistics fee display window (物流资费(展价)) builds its style from Style.sizeable, resizeable, statusbar and titlebar. Window styles are being standardized across the project on the Win32-style Style.WS_* names. This window should follow that scheme and stay a resizable, captioned window. Its unused using directive should also be dropped.

Right now FenxiaoDisplayLogisticsFeeWindow's Window attribute combines Style.sizeable, Style.resizeable, Style.statusbar and Style.titlebar. Those ad hoc names don't match the WS_* constants that other windows in the project are being moved to, such as TradeGxSplitWindow, the export strategy windows and AlipayAccountAuthWindow. The intent is a titled window that can be resized. On the WS_* side that is WS_CAPTION for the title bar and WS_THICKFRAME for the sizing border, which is the same pair TradeGxSplitWindow's resizeable-plus-titlebar style is being mapped to. There is no obvious WS_* equivalent for statusbar, so I leave it out. It probably needs a quick check that the page doesn't depend on it.

The file also has a using Htmlayout.ext directive. Nothing in the visible code appears to need it, and the neighbouring files are dropping their stale Htmlayout sub-namespace imports, so I remove it too. If the whole file still compiles afterwards, that confirms it was unused. When testing, the window should open at 950 by 600 with a caption and should still be resizable by dragging its frame.